When a battle raises the player's rank, the new-rank banner should also appear once the game returns to the main menu. Today the end-of-battle screen gets the flag and then it is cleared, so the menu never shows the new rank. That promotion should be announced on the bridge too.

At the end of a battle, the method guarded by gameEnded passes displayNewRank to DisplayEndBattleScreen and then sets it to false right away, before TryToSave. So by the time the menu-loading branch runs mainMenuControllerScript.Init and sets State to GameState.Bridge, the flag is always false. I want the flag to live on past the battle screen. It should only be reset when a battle starts its end processing, so a stale value from an earlier battle can't leak into the next one. It should be consumed in the menu branch: after Init, if the flag is set, call DisplayNewRankLogo with ReturnRankName(), then clear it so the banner shows only once.

Reading the flag inside DisplayEndBattleScreen would not help, because the menu is built later. DisplayNewRankLogo is probably a method that still needs adding to the main menu controller. A test should check that a rank-up battle shows the banner once on returning to the menu. It should also check that a later menu load, or a battle with no rank-up, shows no banner.